The page-hosting test harness can hang forever: when a hosted page's request never signals that it has ended, the test run stalls with no hint of which page was stuck. Tests also run in parallel against a single ASP.NET domain, which processes requests one at a time. A stuck page should fail quickly and name itself, and tests should not interfere with each other.

Today the request method in PageHost builds a Worker, hands it to HttpRuntime.ProcessRequest, and then calls request.Ended.WaitOne() with no limit. If the page throws in a way that never completes the worker, or deadlocks, the test process simply waits forever. Since more page tests are being added (KDMaskInput, TxtNumber, KDMultiLang round-trips), that risk grows. I'll give the wait a two-minute bound and throw a TimeoutException that names the verb and the page, so the failure points at the culprit.

The other cause is concurrency. xUnit runs test classes in parallel by default, but every page goes through one shared hosted ASP.NET domain whose requests run one at a time. Rather than add locking around the host, I'll turn off test parallelization with an assembly-level CollectionBehavior attribute, with a comment explaining why. A test should show that each page test still passes when run alone and alongside the others, and that a page that never ends fails with the timeout rather than hanging.